The wave screens and the print code need shared names for the recording settings: paper speed, signal gain (including auto gain), lead state and electrode position, lead notation (AHA or IEC), the resting print forms for human and vet, the page shown after a recording, and the muscle filter. Right now there is nothing common to convert the integers stored in the settings into, so the printing service and the grid and scale helpers have no common vocabulary. Each stored number must keep meaning what it means in the live page's lists and the print setup. Some callers also write the message-window OK button as "Ok".

The common library currently has the message window button enum, which begins OK, OKCancel, Cancel, YesNo, and an empty DicomCharsetEnum. It has nothing for paper speed, gain, lead state or print form. Settings such as ecgSpeed, ecgGain, formRecord and formRecordVet are stored as integers, and the new print service and the grid helpers have to turn them into typed values. So I'm adding these enums to the CommonLibs namespace. Their explicit values follow the order of the live page's lists: 25 mm/s is 0 and 50 mm/s is 1, and the gains run 5, 10, 20 and 40 mm, then auto at 4. The record forms list the human forms first and then the vet forms, so formRecord 2 becomes Ch6Rhythm1 and formRecordVet 8 becomes VetCh7Map.

Callers spell some of these values differently (Speed50mm, mmSec50, Gain_10, AGC, Normal, Am, Ha, and Ok on the button). I'm adding aliases with the same underlying value rather than renaming every call site. The cost is that ToString and Enum.GetName on an aliased value may return either name. Nothing should persist or compare these names as text; the stored integer is the contract.

Some edge cases need handling elsewhere. A stored ecgSpeed of 2 matches no member, so the code that reads the options has to fall back to 25 mm/s rather than cast blindly. GridCountPerSecFrom already treats anything other than 50 mm as 5 units per second. default(SignalGainEnum) is G5mm, not 10 mm, so uninitialised fields would draw at half size. LeadPositionEnum lists RA, LL, LA before V1 to V6. The helper's comment puts V1 to V6 on bits 0 to 5, so the ordinal is probably not the bit index, and that mapping needs a look. Tests should pin the settings-to-enum mapping, the aliases' equality, and the fallback speed.